The dialog buttons across the app still use the old `CommonControls.ObroRel` control, while the rest of the UI uses the Tortazo-named controls (header, label, panel). The buttons in FGrupyKontrahentow and the other dialogs should use the consistently named button control. That keeps the codebase coherent and makes the button type easy to find.

In FGrupyKontrahentow, the two buttons `obroRel` and `ObroRel1` are declared as `ObroRel`, and `InitializeComponent` builds them with `new CommonControls.ObroRel()`. Right next to them are `TortazoHeader` and `TortazoLabel` controls, so the button is the one odd name. The same pattern turns up in many dialogs: FDzialy, FDokumentyKontrahenta, the DialogsCommon forms, FormEditCommon and others. Changing only this form would leave a mix of types, so every field declaration and constructor call moves to `CommonControls.TortazoButton` across the project.

I change only the types. Field names such as `obroRel` and `ObroRel1` stay as they are, so the designer code, event hookups and resource keys that use them keep working. Renaming them is a separate job. I still need to check that `TortazoButton` exposes the properties the designer sets on these buttons, such as `Text`, image and `DialogResult`. The main test is a build with no `ObroRel` references left. After that, I open a few dialogs in the designer and at runtime to confirm the buttons look the same and their clicks still work.